The designer leaks GDI+ resources while it draws. Each paint creates brushes, pens, graphics objects and bitmaps and never releases them. One of these is the small round LED icon, which is built from eight filled ellipses, and each ellipse gets a fresh brush. On a long editing session or a busy redraw loop, the handle count keeps climbing until the process slows or fails with out-of-memory or handle errors. Drawing should release everything it allocates, and what it draws should not change.

The method that builds the LED image gets a Graphics object, g, for its bitmap. It fills a white background ellipse and then seven coloured ellipses: two each in _c1, _c2 and _c3, and a centre one in _c4. Every FillEllipse call is handed a new SolidBrush made inline, and that brush is never disposed. The Graphics is not disposed either before _image is returned. Brushes and Graphics wrap native GDI+ handles, so they wait for finalization, and this method probably runs on every repaint, so the handles pile up.

I'll put each brush in its own using block. That keeps each FillEllipse statement the same shape and easy to match against the comment beside it, such as "Led haut gauche". I could instead make one brush and change its Color between calls, which saves allocations, but it is a bigger edit for little gain. I will call g.Dispose() just before return _image, and not wrap the whole body in a using, because the earlier part of the method builds g and the colours, and I want to leave that alone. I must check that g is not returned and not used after this point. Only the bitmap goes back to the caller, and the caller owns it.

The other drawing code needs the same treatment: halo and line pens, the grid pens, the temporary images in the toolbar colour handlers, and the paths and pens in the link drawing. A test should render the LED image many times and assert that the GDI handle count stays flat. It should also compare the pixels with a reference, so the output is shown to be unchanged.